When the OTTO marketplace plugin is uninstalled, the values it stored on shipments as generic attributes stay in the database: the OTTO shipment id, the "shipment sent" flag and the return tracking number. A clean uninstall should leave no OTTO-specific shipment data behind, so a reinstall or another plugin never meets stale values. A test should guard this.

The plugin keeps per-shipment OTTO state as generic attributes in the Shipment key group, under the keys OttoDefaults.ShipmentIdAttribute, ShipmentSentAttribute and ReturnTrackingNumberAttribute. The uninstall path probably deletes settings, locale resources and schedule tasks, but I need to check whether it also removes these attributes. Since they hang off core shipments rather than plugin tables, dropping the plugin's own tables does not remove them. I want uninstall to delete every generic attribute in the Shipment key group whose key is one of those three, and to leave other Shipment attributes alone.

For the test, next to the existing install tests, I add an uninstall test. It inserts a Shipment through IRepository<Shipment>, saves all three keys through IGenericAttributeService, then posts to /Admin/Home/Uninstall and expects a success status. It then reads every GenericAttribute and asserts that none has the Shipment key group. That check is broader than the three keys, which is fine because the fixture shop has no other shipment attributes. It needs Nop.Core.Domain.Common, Nop.Core.Domain.Shipping and Nop.Services.Common in the usings. Because the test uninstalls the plugin, I put it in its own class with its own ShopFixture, so it does not interfere with later tests.